The test seeding of purchase documents writes a hard-coded user id of 1 into the entering-user column (wpr_user_id). Documents entered by the logged-in test user are what the program under test works with, and nothing guarantees that user has id 1. The seeded rows should be attributed to the current user so the tests are valid whatever that user's id is.

The seeding loop inserts one row into zak_dokumenty per index i, plus one position row into zak_dokumenty_pozycje for each of them. In the zak_dokumenty insert, wpr_user_id is the literal 1. That only works if the test session's user happens to have id 1. If the test setup logs in someone else, or code that filters or checks permissions by the entering user is involved, the seeded documents may probably be treated as another user's, and assertions about what the current user sees would fail or pass by accident.

The fix is to pass ParBaza.UserID instead of the literal. Hard-coding whatever id setup currently creates would break again if that changes. The other literal 1 values (rej_id, dok_id, konto_id) are left alone because they refer to register, document and account rows, not to the user. The helper file now uses OleDbCommand directly with positional "?" parameters, so the argument order must still match the column list. A test should confirm that seeded documents carry the logged-in user's id.